The buff-handling code on map tiles uses local names that say nothing about what they hold: arrt for the split list of component ids, item1 for a buff looked up by id, and temp for the buff being added. The related parsing, countdown and chunk-check code has the same problem, with names such as leftString, minite, nomind and data. Anyone who reads or debugs these paths has to work out each variable's meaning from context. The names should say plainly what they hold, and the behaviour must stay exactly as it is.

In this file the tile's buff logic splits a buff's CID string on '_' into an array called arrt. It walks that array and parses each entry with int.Parse. It then either links the buff to the first id already in showData.ComponentID or, when adding, records the index in bcManager. The lookup that returns "ID&OverTime" holds its match in item1. The add routine builds the new buff into temp, checks whether a buff with the same ID is already present, appends it, sets NoShow when BuffState is 0, and registers components. None of this is wrong. The names are just opaque: temp lives for the whole method and is used in many places, so the reader loses track of the fact that it is the incoming buff.

I plan a pure rename with no logic change. arrt becomes cids, because it holds component ids, in both places it appears. item1 becomes buff, since that method has no other local or parameter named buff in the lines I'm touching. In the add routine the string parameter is already called buff, so I can't reuse that name for temp. I'll use newBuff instead, which also makes it clear that it is the object being added, not one already in Buffs. I'm choosing not to restructure anything, for example collapsing the Where(...).FirstOrDefault() or caching int.Parse results. That would mix behaviour-adjacent edits into a readability change and make review harder.

The same treatment applies to the sibling files. leftString becomes hpParts. minite becomes minute and nomind becomes seconds in the two countdown formatters. The data in the chunk check and in JudeChunk becomes target, since the value is compared to BackData.AreaTarget. Every use of each local has to be renamed together, including the lambda captures such as obj.ID == newBuff.ID and the bcManager.ContainsKey/Add calls. Comments and user-facing strings stay as they are.

Because no behaviour changes, the checks are about equivalence. Adding a buff whose CID lists several ids should still register the buff once, at the index of the first id. Re-adding a buff with the same ID should still be ignored. The lookup should still return the same "ID&OverTime" text. The countdown should still format 3725 seconds as 01:02:05. The chunk check should still return 0, 1, 2 or 3 with the same tips. A clean compile is the main guard that no use was missed.